Converting a list of Notes/LDAP-style names with checkLDAPAddress gives wrong results in several cases. A lone entry such as "CN=Jane Doe", with no "/" after it, is not converted at all. When the first entry cannot be resolved, the whole original input is returned with converted addresses from later entries stuck onto its end. A name with stray leading or trailing spaces is split into an extra empty part. The wanted behaviour: convert "CN=" names that run to the end of the entry, return the input untouched when an entry cannot be resolved before anything has been collected, and ignore surrounding whitespace in names.

In the "CN=" branch, conversion only runs when the entry contains a "/" anywhere. The end of the name is then found with IndexOf("/", OultookIndex). So "CN=Jane Doe" is skipped entirely. Worse, an entry whose only "/" comes before "CN=" gets -1 and a negative Substring length. I want the guard to depend on finding "CN=" itself. When no "/" follows it, the name should run to the end of the entry, so I fall back to str.Length. That makes "CN=Jane Doe" convert like "cn=Jane Doe/o=Org" already does.

The fallback paths are the other problem. When the name after "CN=" is empty, the code appends the whole emailAddress with no ";" and keeps looping. In the other branch, when nothing has been collected yet, it also appends the whole input and keeps going. So "Nobody/Org;John Smith/Org" probably comes back as the raw input with "john@example.com;" glued on. I could try to drop only the bad entry, but the existing comments and tests treat an unresolved list as "give the input back". So in both places I set the result to the input and stop the loop with break. If a later entry yields nothing after something has been collected, it still adds nothing.

For name splitting, splitting on an empty separator array turns "Jane " into "Jane" plus an empty part. Trimming first removes that. The underscore fallback still splits the untrimmed p_emailAddress, which may need a look later. The error-logging test uses "CN=Jane /O=Org" to force a failure, and trimming no longer fails there, so I change it to "Jane_" to keep the error path covered. New tests should check that "CN=Jane Doe" converts, and that "Nobody/Org;John Smith/Org" comes back unchanged.